When a BoundingBox is rescaled from an original image size to a target size, an original width or height of zero causes a divide-by-zero crash. Rescaling should not throw in that case, and a box with no usable source dimension should be left unscaled along that axis.

The rescaling constructor of BoundingBox scales Left and Right by imgWidth over orgImgWidth, and Top and Bottom by imgHeight over orgImgHeight, using integer division. Each axis is only guarded by checking that the target dimension is positive. Nothing checks the original dimension, so an orgImgWidth or orgImgHeight of zero throws a DivideByZeroException. That can probably happen when image metadata is missing or not yet loaded. I considered throwing a clearer argument exception instead. I prefer to skip the axis, because that matches how a non-positive target size is already handled.

I'll widen each axis's condition so it also requires the original dimension to be non-zero. The axes stay independent, so a zero width still lets height scale. I'm checking for not-equal-to-zero rather than greater-than-zero. A negative original dimension will still divide, which is odd but doesn't crash. When an axis is skipped, its edges keep whatever the rest of the constructor leaves them as, and I still need to check what that is. Tests should cover a zero original width, a zero original height, and both at once, confirming no exception and unchanged behaviour for normal sizes, such as 320 in 640 scaling to the expected floor value.